If another object's Start calls SetMenuIconNotificationNumber on the top menu with a number above zero before the top menu's own Start has run, it throws a null reference. The badge count should be settable safely at any point once the menu has awoken.

Right now TopMenu looks up menuIconNotificationText, the Text under menuIconNotificationGroup, near the end of Start, after the morale data, club fame and live title are set. Unity gives no ordering between Start methods on different objects. So another component's Start can call SetMenuIconNotificationNumber, through the instance set in Awake, before the lookup has happened. With a number above zero that path dereferences the still-null text. The comment already in Start notes this hazard, but the code never avoids it.

I'll move the GetComponentInChildren lookup into Awake, beside instance = this. Awake runs before any Start, so anyone who can reach instance also gets the text. I prefer this to adding a null guard in SetMenuIconNotificationNumber, which would quietly drop an early count. A lazy lookup inside the setter would also work but scatters the initialisation. Awake relies only on the serialized menuIconNotificationGroup reference, so the move is fine there. I'll also fix the comment. A test should call SetMenuIconNotificationNumber with a positive value after Awake but before Start, and check that the text is updated without an exception.